The Activities report's runtime date columns are declared with an enum member name that `DataTypeEnum` probably no longer has, so the report code does not build. The two runtime date columns should be declared using the current date type name. They should keep behaving as before: typed as dates and filled from the business item's runtime properties.

`AddRuntimeColumns` adds `Runtime_DateFrom` and `Runtime_DateTo` to `TableMaster` using `DataTypeEnum.Date`. When the business item has both runtime properties, it writes their values, reduced to the date part, into row 0. The enum now seems to use t-prefixed members such as `tDate`, `tDecimal`, `tString`, `tInteger`, `tLong` and `tDouble`. That leaves the old `Date` reference probably unresolved. I could add aliases for the old names to the enum instead. That would keep two vocabularies alive, and the other report code is moving to the prefixed names anyway, so I'll switch this call to `tDate` and leave the value logic alone.

Since only the `.Date` part is stored, `tDate` is the right fit here. The Services report's `DateTime` column also maps to `tDate`. Other places need the same treatment: the Financials runtime columns, the DataProject reports, the Services report, and the Projects work-time table. There, `Currency` maps to `tDecimal`, `Text`/`Memo`/`String` to `tString`, and `Int64` to `tLong`. Anything else still using old names needs a look. A test should check that both columns exist with the date type and that the first master row holds the date-only values when both properties are present.